The Evtatec plugin no longer builds cleanly against the current LorsaRa and BuildingDesign libraries. Some names have become ambiguous, some namespaces are imported but no longer needed, and one property read no longer has a type the compiler can settle on. The plugin should compile again with no behaviour change. An EASAT node must still report the same protected space and carry the same localized name, because reports and the protected-space view depend on both.

The EASAT node builds its ProtectedSpace from four values: the tip elevation (position.X2 plus height, so a base at 12 with a mast of 5 gives 17), the rolling sphere radius, the advance time and the height. It also passes a fifth argument, the radius-reduction flag, which it reads with a non-generic Value(Helper.ProtectedRadiusReductionProperty). After the library update, that untyped read probably no longer matches the constructor's parameter type. Reading it as Value<bool> states what the flag is and lets overload resolution succeed. I don't want a cast on an object result, because that would hide a wrong property type until runtime. The node's name comes from Evtatec.Properties.Resources. Inside BuildingDesign.Evtatec.Easat, the leading Evtatec probably now resolves to something else. Writing Properties.Resources finds BuildingDesign.Evtatec.Properties through the enclosing namespaces. The view-mode registration needs the same fix. The GraphicalTree import is unused here, so I can drop it rather than qualify around it.

Other files need matching fixes. The wizard's Helper calls become ambiguous, so I qualify them with LorsaRa.Common.MVVM. ProtectionLevels.Level3 becomes III. The clipboard comes from IClipboardService through the service provider. Stale usings go. A test should check that the protected space keeps the X2-plus-height elevation and passes the stored bool through unchanged. It should also check that a new node's Name equals the EarlyStreamerEmissionAirTerminal resource string.